When the user leaves the app and later starts it again from the launcher, the new home screen no longer reacts to sign-in, sign-out, sign-up, token refresh or network status events. The navigation service outlives the closed home screen, so the old, destroyed home keeps receiving them while the new one gets nothing. Every home screen should receive these session events while it exists and stop receiving them once it is destroyed, so that account state and network notices stay correct after a restart.

The home activity's OnStart starts the navigation service only once, and the session subscriptions seem to happen along with that start. The service lives on after the home activity is finished, so a second start from the launcher creates a new HomeActivity, finds the service already running, and never subscribes. Meanwhile the ConnectSession still holds delegates pointing at the destroyed activity. Those handlers then run against a dead screen, and the old activity cannot be collected while the service still references it.

I tie the subscription to the activity's own lifetime rather than to the service's. OnCreate calls SetEventListenersForConnectSessions right after HomeActivity is registered on the application. OnDestroy calls a new counterpart that detaches the same nine handlers, just before HomeActivity is cleared. The unsubscribe returns early when NaviService is null, because the service may never have come up. I still need to check whether SetEventListenersForConnectSessions copes with a null service when OnCreate runs before OnStart has started it. I also need to remove or guard any subscription left on the OnStart path. Otherwise the first start would attach each handler twice and fire every dialog twice.

A test should close every app screen, start SplashActivity from the launcher, and reach home. It should then do this a second time, checking that the second start goes straight home without the tutorial and keeps the same stored session id. It should also check that the way from home to the guidance screen still works.